The CSS border settings editor misreads border widths on machines whose locale uses a comma as the decimal separator, so "1.5px" comes back wrong or as 0. It can also crash while building the border value if no line style is selected. Both should work reliably.

When the editor splits a border width into value and unit, it parses wval with Double.TryParse using the current culture. CSS always writes decimals with a dot, so on a German or French system "1.5" either fails (and becomes 0 through the fallback) or is read with the dot treated as a group separator. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That matches the CSS grammar, and it still accepts a sign and exponent. The existing "unparseable becomes 0" behavior stays as it is. Anything that writes the width back out should probably be checked for the same invariant formatting.

When building the CSS string, BorderStyleValues is indexed by cbLineStyle.SelectedIndex. That index is -1 when nothing is selected, which throws. I clamp it with Math.Max so it falls back to the first entry and does not fail. Tests should cover "1.5px" under a comma-decimal culture and generating the value with no selection.